The persistent settings and plugin settings are read as untyped values, so every caller has to cast them to int, bool or an enum before use. The casts are noisy, and a stored value of the wrong type only fails at runtime. Callers should read typed values directly.

Right now PersistentSettings.WALEventCount is read through an int cast before it is incremented. The comment here says the setting must hold an int, otherwise the cast throws. The same pattern shows up across the plugin. WOAEventCount, IsODSnoozeActive, IsFirstToast, ServiceType, InternalSensorType, SensoryCategory and PlatformType are all cast at call sites, and so are Settings.Settings values such as State, WalkAwayMute and ODNotificationFrequent. The underlying problem is that the properties expose untyped values. Adding more casts or defensive checks at each call site would only spread the problem further. Exposing typed properties puts the guarantee in one place.

With typed properties, this increment becomes a plain integer add, and the warning comment no longer applies. The other casts in the listed callers can go too. One spot needs a look: the (int) cast inside Convert.ToUInt32 in the WalkAwayLock path is left as it is, and that should be confirmed as intended. The settings classes themselves and any remaining callers in files I haven't touched still need checking. A test should pin down that WALEventCount increases by exactly one per walk-away-lock event and that the logged count matches the stored value.